In the cell classes, the local variables that hold newly attached child objects are called `gameObject`. That reads the same as the component's own `gameObject` property, which makes the dig-tile setup confusing to read. I want them renamed to say what they hold, with no change in behaviour.

In GroundCell, the block guarded by `WorldEditor.Instance || LockManager.Instance.GetLockState("FuncMutable")` attaches a "digTileView" child to `base.gameObject`. It then stores the result in a local called `gameObject`, sets its sprite from `groundDigTile`, and sets its local position. The code only works because of the `base.` qualifier. A reader has to stop and work out whether each `gameObject` means the new child or the cell itself, and that is easy to get wrong when editing. The same block in WalkableCell uses `this.gameObject` with the same clash. So do `UpdateConnection` and `PlaceDoors` there.

I'm renaming the local to `digTileView`, matching the name passed to `AttachGameObject`. I'm doing this rather than keeping the name and qualifying every use, because qualifying everything still leaves two things that look alike. The matching renames in WalkableCell are `digTileView`, `newDoorGroup` and `group`. Behaviour should be identical: same attach call, same sprite, same `(-0.325f, -0.325f, 0f)` offset. A compile plus a check that the dig tile still appears in the editor or when "FuncMutable" is unlocked is enough.